In the sim garage scene, finishing a rewarded video or installing a cross-promoted app gives the player no coins. The cross-promoted app's button also stays visible after the reward. Players should get their coins, see the cash label update, and lose the button once it has paid out.

MyPluginManager looks up the object tagged "GarageM" and calls UpdateCoins and DisableAppButton on a GarageManager component. In this scene the garage is driven by SimGarageManager, which probably leaves the lookup without a component, so the reward never lands. SimGarageManager has neither method today. I'll add UpdateCoins to it: it forwards to MyPluginManager.UpdateCoins and then refreshes labelTotCash from PREFS_TOT_CASH, so the label matches the saved total. DisableAppButton will hide the matching entry in a new public appButtons array. That array follows the order of GameData.appBundleIds and is inspector-assigned. The plugin side switches its lookups to SimGarageManager and now actually calls CheckIsPackageInstalled.

appId is 1-based, the same way appBundleIds is indexed, so I subtract one. An id of 0, or an array shorter than appBundleIds, would throw. The inspector has to fill appButtons completely. A test should check that a 10000 reward updates the label and that appId 1 hides appButtons[0].